The temperature unit members are named differently in each image-info class. Here the Gladiator code uses IR_TEMPERATURE_CELSIUS, while other classes use TEMP_TYPE_, TEMPERATURE_UNIT_ and TemperatureUnit_Degree forms. That makes the shared unit checks hard to read and keep consistent. The units should be referred to everywhere simply as Celsius, Fahrenheit and Kelvin.

In this file the check on the Gladiator display unit lets IR_TEMPERATURE_CELSIUS, IR_TEMPERATURE_FAHRENHEIT and IR_TEMPERATURE_KELVIN through. Any other value is reset to Celsius through _iiGladiator.SetDisplayTemperatureUnits. The same kind of guard sits in the FlexCam, Romulus and Nemesis classes; FlexCam spells the members as Gladiator does, while the Romulus and Nemesis classes each spell them differently. I'm moving all of them onto the plain member names Celsius, Fahrenheit and Kelvin. That way one vocabulary covers every camera family, and no site needs its own alias.

The behaviour has to stay the same. Gladiator still falls back to Celsius, and the FlexCam, Romulus V2 and Nemesis V1 classes also default to Celsius, while Romulus, Nemesis and one other image-info class default to Fahrenheit. I keep each fallback as it is. Every other file that names the old members needs the same rename, or it won't compile. A test should confirm that an unknown unit still becomes Celsius here and that the three supported units come through unchanged.